The game scripts fail to compile because several files import OpenUICommand and UIDefine with plain using directives, as if they were namespaces. The project needs to build again, and the pass-red-packet view should be showable with a call that gives no argument.

This file imports com.bribevex.Context.UI.OpenUICommand and com.bribevex.Context.UI.UIDefine as namespaces. They are probably classes whose static members, such as OpenUI and the Name entries, are called here unqualified, so the compiler rejects these directives. I could qualify every call site with the class name instead. But switching these imports to using static keeps the existing unqualified calls compiling without touching each one. Files that already write UIDefine.Name in full just need the parent namespace com.bribevex.Context.UI. The same fix goes into the sibling files that use the same imports.

PassRedPacketEvent gets a default of isShow = true, probably because some caller calls it with no argument to show the view. Callers that pass false explicitly keep their current behaviour. A useful check is that the project builds and the boot test reaches IdiomMain. It is also worth testing that calling PassRedPacketEvent with no argument activates PassRedPacketView.